When a bundle URL is loaded a second time, the asset system returns the cached bundle object itself rather than the asset that was asked for by name. Both the async and the sync load should return the named asset from an already-loaded bundle, just as the first load does.

Both LoadAsync and Load check loadedAssets by url first. On a hit they return the stored Object as it is. When that url is a bundle, the cache holds the AssetBundle. A later call such as Load(url, "w") then gets the bundle back, not the asset under that name. The first load probably resolves assetName through the loader, so the result depends on whether the bundle was already cached. The cache is keyed by url alone, so it cannot tell assets within one bundle apart.

I'll add a small helper, Cached(url, assetName), and use it in both early-return paths. If the cached object is an AssetBundle and assetName is not empty, it calls LoadAsset(assetName). Otherwise it returns the cached object unchanged, so res:// assets and bundles requested without a name behave as before. Keying the cache by url plus name could also work, but it would store the same bundle reference under several keys, and unloading still works per url. A test should load a bundle twice with different names and expect each named asset back both times.